Under Mono, the test suite is unreliable. When tests hold many net.tcp links open at once, they stall waiting for pool threads. Tests that read the config file in parallel sometimes fail on first load. The tests should run reliably on Mono without these timing-dependent failures.

Today the ServerProcess constructor sets the current directory to the AppDomain base directory and calls Start. It does nothing about the thread pool or about configuration. On Mono, each open net.tcp link keeps a pool thread blocked in a read. Because the tests hold many links, the pool's slow thread injection makes them wait. Raising the minimum with ThreadPool.SetMinThreads(100, 100) lets the pool start with enough threads. Mono's configuration system also fails when two threads load it for the first time at once.

I prefer warming the config sections to catching and retrying failures at each call site. A static LoadSettings reads appSettings, CoreInterfaceSettings, ProductVersion and ControllerReconnectParameters under a single lock. That serialises the first load, and later reads hit the cache. The method is public because other code that runs early also needs it, such as the LicenseFolders static constructor. Other first readers probably need a look too. A test should read these sections from several threads at once and not fail.